Audio mixer group names, pooled object keys and layer names are passed around the gameplay code as raw string literals such as "SFX", "Bullet" and "PlayerBullet". A typo fails silently at runtime. The names should be defined once and checked by the compiler wherever they are used.

In GunShotty, the volley branch and the empty-click branch both call SoundManager.PlayOneShotAtLocation at m_FirePoints[0].position and pass the group as the literal "SFX". GunPistol, GunAuto and Enemy repeat the same literal. Pool keys like "Bullet" and "EnemyBullet" and layer names like "PlayerBullet", "BulletIgnore", "PlayerNormal" and "PlayerDash" are handled the same way. If one of these is misspelled, nothing warns about it. The sound probably just goes to the wrong group or none, and LayerMask.NameToLayer returns -1.

I am replacing each literal with a named constant, AudioGroups.SFX in this file. I keep them as const strings, not enums, so the SoundManager, ObjectPooler and NameToLayer signatures stay as they are. The values must match the old strings exactly. The "Level" mask in Player still needs a look. Shotty keeps its reliance on m_FirePoints[0]. A test should check that gunshot and click sounds still land in the SFX group.